When the server refuses a password change, for example because the session has already ended there, the change-password page shows nothing. The failure is only logged. The user should see the server's error message on the page and stay there, so they know the change did not happen.

Today the change-password content model catches any exception from the change call and only logs "An error occurred while changing password". The page has a server-error text field, txtServerError, but nothing pushes the failure into it on this path. To the user the click looks like it did nothing. The smallest fix is to also push the exception's message into ServerError inside that catch. That reuses the field the page already shows and the server's own wording. I avoid mapping errors to new strings here. Navigation still happens only on success, so the page should stay open after a failure.

For the test, I extend the existing change-password scenario. After the successful change, I log the user out through ITriviaClient so the server has ended the session. Then I open the page again, fill in both new-password boxes, and click change. The test should wait for txtServerError to read "unknown or ended access token" and assert that ChangePasswordContent is still in the navigation frame.